The main-scene tests cover loading, projects and pricing, but three everyday flows have no coverage: importing a map from the product library into the current project, the "mine" menu (order list, then logging out back to the first scene), and refreshing the factory library from the server. The check that a FactoryMaps category exists also ignores where it sits in the category list. I want tests that drive these flows through the real views and check the results a user relies on: new project items, copied design files, saved config, and the shown order status.

Today the setup seeds only ProjectCategoryJson, with the project "李四" and one design, "李四-2026-1213-100000", whose files sit in that project's LocalDB subfolder. Nothing seeds the library categories, so an import test would have nothing to pick. The startup test only asks whether some category named "FactoryMaps" is present in ProductCategoryInfoData.ProductCategoryInfoList, which says nothing about its order relative to the library categories.

I'll extend the shared setup. I'll write a CategoryJson holding one category, Id 101 and name "平开窗", with a single map "平开-1" (MapID 8). The import copies files, so the library map's files also need to exist. I'll create them in the LocalDB root with the same tails the project design uses: the bare name, ".png", "L.png", "CCData" and "WHData". With a real library category in place, the startup assertion can be stricter. FactoryMaps should come right after the seeded category, at index 1. That reflects how the category list is probably built, with the library categories from file first and the factory entry after them.

The import test opens the import view from CCMainView, clicks left item 101, waits briefly so the right list fills, selects right item 0 and confirms. The outcome to pin down is that the project list gains an Item-1, and that the new design at productList[1] is renamed into the project's own naming, starting with "李四-". Its CCData must exist under JsonFolderPath plus the project's subdirectory name, and the name must appear in the saved ProjectCategoryJson. Together these show that the copy, the in-memory list and the persisted config all agree.

The mine test adds a local order with status SendSuccess and CCOrderID "88" to OrderDB.LocalOrderList. It then opens the mine view and its order list, and expects the first row's text to contain "发送成功 88". It then presses back, waits a second for the confirm view, confirms, and expects the active scene's build index to return to 0. This depends on the confirm view being reachable as mineViewGameObject/confirmViewGameObject in the built scene, which I still need to check against CCMineView.

The factory test saves one design, "厂家-1", under "design_mobile" in the fake server store. It starts with StartMain(3), where the argument probably picks the user's type, switches to the type 2 tab and calls CCFactoryMapDBView.DoRefrence. It expects a list item and the name in FactoryMapsJson, so the server response reaches both the view and the saved config.

These flows need the scene harness to be faithful. CCMainRoot's Awake has to find every view, so the harness now builds the root inactive, with GUI, LocalData and InfoCenter under it, and activates it last. The sendOrderBtn and MapDB's AddBtn and DelBtn become separate buttons instead of sharing one placeholder, so a click on one cannot trigger another. The waits in the tests are fixed delays, and I'll keep them short. The condition checks go through Play.Until, so a slow load shows up as a failure rather than a hang.